In 系统 > 用户补充清单, on a library the program has just made in a new data folder, adding a catalog does not work. The window opens with its top catalog chosen. 添加目录 then fails, and the user never gets to name the new catalog or add a listing under it. A first-time user therefore cannot start their supplementary listing library at all. What's wanted: adding a catalog (named as typed) and a listing in it works on a fresh library, both are kept in 补充清单库.db, and both are listed again when the window reopens.

In the 添加目录 handler, the new catalog's CustomListingRuleId comes from oriFocusNode.Tag, the previously selected node, and not from focusNode. On a fresh library there is a single top catalog, and it is chosen as the window opens, so there has been no earlier selection. oriFocusNode is then null and the cast of its Tag fails before anything is saved. The fix I'm choosing is to fall back to focusNode's own Tag when oriFocusNode is null. The new catalog becomes focusNode's child, so the parent's rule id is the natural one to inherit.

I considered seeding oriFocusNode when the window first selects its top catalog. That would change the meaning of "previous selection" for every other path that reads it. The local fallback touches only the case that is broken now.

There is a second problem further down the same handler. It adds a TreeNode under the current SelectedNode and then calls Init(), which builds the tree anew from the library. It then selects and begins editing the node it created before Init. That node is probably no longer part of the rebuilt tree, so the label edit the user types into never lands on the real catalog. After Init, I look the node up again with tvListingCatalog.Nodes.Find on its key, result.ToString(), searching all levels, and select and BeginEdit that node instead. The node was just written and the tree was rebuilt from the library, so Find should return it, and I take the first match. I'll also update the comment on the rule id so it states the fallback.

For the test, I split the existing menu test. The check that the libraries exist in the data folder, together with the 用户补充材料 window opening, stays as it is. The 用户补充清单 part becomes its own test, because opening that window with no action says nothing about whether it works.

The new test points GlobalData.OpenUserLibraries at a fresh temp folder, so it sees a library exactly as a first start makes it. Through MainMenu.Click it then does the following:
- finds tvListingCatalog;
- clicks btnAddCatalog;
- types "土石方" into the label-edit TextBox and ends the edit;
- clicks tsBtnAddListing;
- closes the window.

It opens the window a second time and walks every catalog below the top one. It selects each in turn and reads the Listing names from tlListing through GetDataRecordByNode. The assertion is exactly one entry, "土石方: 新清单". "新清单" is probably the default name the add-listing button gives, and I'll confirm that before relying on it. The test also asserts that 补充清单库.db in the temp folder is non-empty.

In a finally block, the test reopens the libraries in the normal LocalApplicationData RaldaZa folder and deletes the temp folder, so other tests keep the usual libraries. Both window runs must also report no unanswered dialogs, which would catch any error box from the add path.